Instances of the message list and the pending-alerts store keep a document loaded at construction and write it back whole. If another instance saved in between, its entries are silently lost. A pending-alerts object whose first load failed cannot even take the shared lock. Writes should start from what is on disk at the moment the lock is held, so nothing another instance saved disappears. Tests should pin this behaviour down.

Today NotifyMsgs takes its mutex in AddNewMessage and the delete paths, edits the document it loaded earlier, and saves it over the file. A second instance that loaded before the first one wrote therefore overwrites the first one's message. PendingAlerts has the same read-modify-save pattern behind WaitOne and ReleaseMutex, but WaitOne only takes the mutex. Its constructor also creates the mutex after the load, so a bad file leaves the mutex null and WaitOne fails. The fix is to reload under the lock: Reload in the NotifyMsgs write paths, and a load inside WaitOne that keeps the old document if parsing fails. The constructor creates the mutex before the load. Checking timestamps alone would not close the window between reading and writing; reloading while the lock is held does.

For the notify test I create two instances before either writes. The short sleeps probably keep the file's write times apart. One instance adds m1, and the stale one adds m2. Deleting the first message through the first instance must then remove m1, not m2, so a fresh reader sees m2 followed by a null MessageId. Without the reload, either m1 vanishes or the delete works on an outdated list.

For alerts I corrupt the file and construct one instance, which must still be able to lock. Then I restore the file, construct a second instance, and let each one add a user and save under the lock in turn. A fresh instance must count 2 users. A similar test for Deployment probably belongs alongside.